When a second water puddle is placed, the move animation that starts after its start animation ends is not named or attached to that second puddle. It should be named with its own puddle's number and sit under it, so each puddle's end removes only its own animation.

In MultiAnim, once the start animation finishes, the code instantiates PrefabAnimMove and appends NumeroFlaque to its name. It then looks up "FlaqueEau(Clone)" plus NumeroFlaque, using that object both for the move's position and as its parent. With one puddle this works. With two, the second move probably picks up the first puddle's number, so it lands under the first puddle instead of the second. The fix is to use NbrAnim in the name suffix and in both GameObject.Find lookups, since NbrAnim appears to be the number that matches the puddle whose animation is running. NumeroFlaque probably still matters elsewhere in the class and needs a look, but I'm not changing it here.

The test should place a second puddle and fire StartEnd on its start animation. It should check that "FlaqueMove(Clone)2" exists and is parented to the second puddle. It should also check that the first puddle has exactly one child whose name starts with "FlaqueMove". The existing check still needs to pass: after the run, the first puddle's end removes "FlaqueMove(Clone)1".